When the admin example program gets a bad URL, a missing file or an unreachable server, it crashes with an unhandled exception instead of reporting the problem. It should print a French error line and exit with code 1, as it already does for API errors, so scripts can rely on the exit code.

The example's top-level code currently catches only AdminApiException, writes "Erreur : " plus the message to standard error and returns 1. Anything else escapes. A file path that does not exist raises an IOException, a malformed or refused URL surfaces as ArgumentException or FormatException (AdminApiClient already throws ArgumentException for a plain http address), and a dead server gives HttpRequestException. None of these reach the handler, so the process dies with a stack trace and a non-1 exit code.

A bare catch of Exception would be simplest, but it would also hide genuine programming bugs. So I am widening the existing catch with a `when` filter that lists the expected failure types: AdminApiException, ArgumentException, FormatException, IOException, UnauthorizedAccessException and HttpRequestException. I am also adding a comment saying these are reported like API errors. For the test, I load the AdminExample assembly, invoke its entry point against the stub server with a random non-existent .exe path in the temp folder, and assert that it returns 1.